User-facing text in the prerequisite checkers is hardcoded as string literals scattered across each checker. This includes check titles and the "expected" and "actual" values such as "Enabled" and "Disabled". The strings should come from one central place so the UI can be localized and wording stays consistent across checks.

This checker returns "Allow storage of passwords and credentials" from GetTitle, "Enabled" from GetExpected, and "Disabled" as the actual value of its CheckStatusWarning. The other checkers repeat the same pattern, and words like "Enabled", "Disabled" and "Available" appear in several files. Because every string is inline, changing wording or adding another language means editing every checker. I'm moving these texts into a shared English string holder in a dordaNix.i18n namespace and referencing them by constant. Shared values like ENABLED and DISABLED are defined once and reused wherever the same word appears. I'm not switching to resource files yet; a plain class keeps the change mechanical and leaves room to swap in real localization later.

Each checker needs the using directive added. The registry lookup logic itself stays untouched. The constants must carry exactly the old text, so a test should assert that the title, expected value and warning actual value are unchanged. The English definitions themselves still need checking for typos.